Inputs declared on an MT-style script pick up their default values only. Whatever the user sets on the host side never reaches the script before it starts. Before initialisation runs, each input should take the host's current value, so that scripts behave as the user configured them.

Right now BeforeInit only calls the base BeforeInit and then HandleMT4CompilerOption. It never reads input values back from the host. The same class already sorts members by their attributes: GetParamType returns ParamType.Input for a Parameter attribute, and the class registers such members through AddInputParam. Nothing pulls the values back, though. My plan is to reflect over the script's own type, taking both properties and fields, public and non-public, static and instance, because inputs may be declared any of those ways. For every member that GetParamType marks as Input, I call SetInputParamValue. This mirrors the existing registration loops instead of keeping a separate list of inputs.

Order matters here. The values have to be in place before HandleMT4CompilerOption runs, since that step may depend on them. Output members and members with no attribute should be skipped. I still need to check that SetInputParamValue handles both PropertyInfo and FieldInfo, and that it copes with a parameter the host doesn't know. A test should set a host value, run BeforeInit, and assert that the field and the property both carry it.